Several getters in GvGRank copy a value into a local variable and return it on the next line. getRank, getNeedKunkou, getTotalKunkou, getTotalChildHp and getMaxRankNo all do this, and getMaxRankNo's local is even named currentRank though it holds the maximum. This is a readability cleanup: I want the class to read cleaner without changing any returned value or any behaviour.

Each of these methods computes one thing and returns it. getRank, getNeedKunkou and getTotalKunkou index rankMst.param at rankId-1 and read a field. getTotalChildHp multiplies getChildHp(hp) by (rankId-1). getMaxRankNo returns rankMst.param.Count. Every one stores the result in a same-typed local first and then returns it, which adds a line and, in getMaxRankNo, a wrongly named variable. Returning the expression directly is the smallest fix. I could instead rename currentRank, but that keeps the noise. Pulling the repeated rankMst.param[rankId-1] lookup into a helper would also reach further than a tidy-up should.

Behaviour must not change. The out-of-range case noted in the comment in getRank stays as it is. A rankId of 0, or one above the row count, still indexes out of range the same way, since the index expression is untouched. getChildHp and the Japanese comment in getTotalChildHp are left alone. Callers need no changes. A test should check that each getter returns the same values as before for valid rank ids 1 through the row count, and that getMaxRankNo equals the param count.